In the card class, the helper that sends an enciphered command to the card uses misleading local names. Its data parameter is called `xor`, the result of deciphering is held in `decryptionKeys`, and the APDU being built is called `Rc4Param`, even though no RC4 is involved. Anyone reading or debugging this send path has to work out what each buffer really holds. The names should describe what the values are: the input data, its deciphered form, and the command sent to the card. Behaviour must stay exactly the same.

`TransmitEnciphered` first returns false if no session is authenticated. It then chooses 3DES or single DES from the length and type of `authenticatedKey`, and runs the caller's data through `DecipherInSendMode` in either branch. From that result and the plain bytes it builds the frame: 0x90, `ins`, two zero bytes, then Lc set to the deciphered length plus the plain length, then the plain bytes, the deciphered bytes, and a trailing 0x00. It copies the frame to the send buffer, transmits it, and returns the transmit result. The logic is fine, but the names lie. `xor` is just the payload passed in. `decryptionKeys` holds deciphered data, not keys. `Rc4Param` is the full command APDU.

I am renaming them to `data`, `deciphered` and `command`. The other names the code suggests would also mislead: "keys" suggests key material and "param" suggests a cipher argument. The new names match the summary comment, which already talks about "the data deciphered with the session key". This is a rename only. The null check, the length arithmetic, the copy offsets and the trailing zero byte stay as they are. Because the method is private and C# callers here pass it by position, renaming the parameter probably needs no caller edits, but I should still search for any named-argument use of `xor`. The unused `state` string after transmit is outside this cleanup, and I am leaving it alone.

The same naming cleanup runs through the sibling card classes and the reader-enumeration code, so this method fits that effort. A test should pin the frame byte for byte for a known session and input. It should check that Lc equals the plain length plus the deciphered length, that the plain bytes come first, and that the frame ends with 0x00. It should also check that the method returns false when `authenticatedKey` is null, so the rename provably changes nothing.